When the broker helper stops answering its pipe without actually breaking the connection, the client never recovers. The first failure is a connect timeout or cancellation rather than an I/O error, so the client stays marked ready and keeps sending commands straight to a dead helper. It should instead treat an unresponsive helper like a broken pipe, so that the next request checks the helper again and can restart it. Otherwise VPN commands fail until the app restarts.

In BrokerClient's send path, a request goes through SendToAsync with a 15000 ms limit. Only an IOException clears `ready`, so only a broken pipe makes the next call ping again. When no one is listening on the pipe, or the helper hangs, the failure probably comes out as a TimeoutException or an OperationCanceledException from the internal timeout. Those skip the catch, `ready` stays true, and every later call skips the ping that would notice the problem and restart the helper. I plan to widen the filter to IOException, TimeoutException, or OperationCanceledException, and still rethrow. One edge case matters: a cancellation the caller asked for through `ct` is not a helper fault, so the filter also requires that `ct.IsCancellationRequested` is false. I'll keep that as one exception filter, not several catch blocks, so the single `ready = false; throw;` path stays as it is.

The test acts as the helper on the real pipe name. A small loop serves two connections and records each command. The first `tun` should show up as a ping followed by `tun`. With nothing serving, the next send must throw. After the loop serves again, `stop` must be preceded by a fresh ping, giving exactly ping, tun, ping, stop. That proves the failed call cleared `ready`. The test needs System.IO.Pipes and System.Text.Json for the fake helper.